Pressing F4 to retrieve the server-stored user data only updates the local store data quietly. The optional callback passed by the caller never fires, so the test screen shows nothing about the reply. Callers and the test harness should receive every retrieve reply, including failures, so the result can be displayed and checked.

Right now the retrieve path in the other file calls RetrieveUserData with the user id and the store key. Its lambda only applies UpdateInfo when the response is non-null with code 0, and the optional handler is never invoked; the comment even says so. The test therefore can't observe the reply through the normal output. It asserts on a log line of the form "retrieve_data user_id=... key=server_store_key -> code=0", which probably comes from the fake HTTP layer rather than from the game's own printing. The fix is to call handler?.Invoke(data) after the update check, for every reply including null or non-zero codes. This keeps the rule that only code 0 changes local data, and keeps the null-conditional call so callers without a handler are unaffected.

The test should wait until the handler's printed fields appear as "Error: data  = " lines: code 0, the "操作成功" message, the store key "server_store_key" and an empty value. It should do this alongside the existing prize replies, and drop the assertion on the transport log. Whoever passes the F4 handler probably prints those fields, and that is worth confirming.